The test comments in this file, and in the other test files in the suite, label each test with a "job N" number, such as "job 21" or "job 22 (and job 11 / 13 around it …)". The Load helper's summary also calls scene scripts "jobs". Nothing in the tests defines these numbers, so a reader cannot tell what they refer to, and they will go stale as tests change. The comments should describe each test in its own terms: drop the bare numbers and keep any real explanation, such as being reached from the manager or Esc going back.

Every Fact in this file carries a trailing comment of the form "// job 21" through "// job 26". Keys_AdjustTheChosenProjectorAndEscReturnsToTheManager has a longer one that also names jobs 11 and 13. The summary on Load says the scene's "own jobs need no manager". The test names already say what each test covers, for example Split_StripsCamerasAndQuadsFollowTheSettings or SettingsFile_SavedOnUnloadAndReadOnTheNextLoad. So the numbers add nothing a reader can use, and they point at a numbering scheme the code never explains.

I will remove the plain number comments and leave bare [Fact] attributes. Where a comment carries real meaning, I keep only that meaning. For the keys test, "reached from the manager, Esc goes back" is exactly what StartBehindLicence and the Esc step do, so that phrase stays. In the Load summary, "jobs" becomes "scripts", which describes the scene's components without the jargon. I could renumber the jobs or add an index explaining them, but either would keep a parallel scheme that drifts from the tests. Descriptive test names are already the index.

The same cleanup belongs in the sibling test files. The capture and panel tests use jobs 14 to 20, and the manager tests use jobs 1 to 8 plus a "---- jobs ----" divider. There, qualifiers like "no camera", "reset", "TIME: …" and "NOT: …" stay and only the job prefix goes. This is comment-only work: no attributes, names or assertions change, so the tests should behave exactly as before. The only check needed is that the suite still compiles and that no "job N" text is left behind in these test files.